The NTFS record reader stores MFT data in fields of a shared record struct whose names have nothing to do with what they hold. The creation time goes into AccessedTicks, the last-change time into Size, the file name into Description, the parent reference into Attributes, the record number into Flags, the data length into Identifier, and the deleted marker into IsHidden. Every reader of this code has to keep a mental translation table, and the doc comment exists only to record that mismatch. The fields should be named for what they actually contain, and scan results must not change.

ReadFileRecord parses one MFT record and fills a FileSystemStructs.FileRecord. It takes the flags word at offset 22 and the record number. From the standard information attribute (0x10) it reads three timestamps at value offsets 0, 8 and 24, plus the attribute word at 32. From the file name attribute (0x30) it reads the parent reference, the name space byte and the Unicode name. From the data attribute (0x80) it reads the data length, taking it from offset 16 when the attribute is resident and from offset 48 when it is non-resident. Each of these goes into a field with an unrelated name. For example, the value at offset 8 goes into Size, and ToFileRecord then turns Size into result.modified. The code works, but only the doc comment keeps the mapping honest, and it is easy to misread.

I don't want to change the offsets or add an adapter layer on top of the struct. I'll rename the struct members to RecordFlags, RecordNumber, ParentRecord, CreationTicks, ModificationTicks, AccessTicks, FileAttributes, FileName, DataSize and IsDeleted, and update every use. Each old field maps to exactly one new name, so behaviour stays identical. Offset 0 maps to CreationTicks, offset 8 to ModificationTicks and offset 24 to AccessTicks. ToFileRecord should then read as created from creation, accessed from access and modified from modification. The doc comment shrinks to a plain statement of where each value goes. Name, Rank, CreatedTicks, Capacity, FreeSpace, Category and Status keep their names, because this code doesn't touch them.

Beyond this file, the struct declaration, ToFileRecord and MatchIndexEntry need the new names. MatchIndexEntry builds its lookup key from the parent reference and the name, and may rewrite the record number. The struct is shared, so other readers in the project probably use the same fields too. I need to check them all, because a leftover use of Size or Flags would either fail to compile or, worse, keep the old meaning somewhere I missed.

The edge cases stay as they are: a DOS name gives way to the long name, an extension record is diverted into the extensions map, a record with no name is dropped, and a non-resident data attribute only sets DataSize when the 64-bit value at attr+16 is zero. A test should feed a hand-built MFT record with distinct creation, modification and access stamps and a known size, parent and name. It should check that the FileRecord's created, accessed, modified, size, parentId, recordId and deleted bit come out unchanged, including for a record whose in-use flag is clear.